The threat-level rule tests use their own fake threat-level service. That fake duplicates the query filtering and can drift from how the rule really gets threat levels now. The tests should exercise the rule against the shared in-memory Ace data instead of a hand-rolled service double.

This file holds the shared test doubles for the rule tests. Right now FakeThreatLevels implements IThreatLevelService. It keeps a list of Ace.Services.Models.Configurations.ThreatLevel and answers QueryAsync by filtering on query.IsActive when that is set. The ThreatLevelRule tests fill that list and pass it to the rule. The rule's constructor now takes an AceDataServices built over an AceData, so the fake no longer fits how the rule is built. Keeping it means a second copy of the IsActive filtering that nothing keeps in step with the real lookup.

I'll delete FakeThreatLevels, along with the Ixdalin.Ace.Services.Configurations using that only it needed. The Models.Configurations using probably stays for other helpers in this file. In the threat-level tests I'll seed data.ThreatLevels with numbers 1 to 3 and build the rule with new AceDataServices(data). The tests should still show that only the active levels affect which MacActivateThreatLevel commands come out. Other users of FakeThreatLevels, if any remain, still need a look.